In BetterMain, two local variables have misleading names. One in TestRemovePlayer holds the BetterCreater component, and one counts how many times the current WorldMap pass has been entered. The names make the code harder to read and maintain. They should describe what each value actually holds, with behaviour unchanged.

TestRemovePlayer fetches the BetterCreater component and calls its TestRemovePlayer, but stores it in a local called increa. That name doesn't say what the object is. Further down, the branch that handles pass entry reads GetEctypeEnterCount for Mgr.Prop.WorldMap.PassID, increments it, and writes it back with SetEctypeEnterCount, all through a local named scrivePassNum. Why it's called that is unclear, since the value is simply an enter count. I'll rename the first to creater, matching the component type, and the second to enterCount, matching the getter and setter it sits between.

Both variables are locals, so nothing outside these two methods refers to them. I don't need to touch any other file. Each rename has to cover every use inside its scope, and that's all. Behaviour stays identical: same component lookup and call, same read, increment and write of the count. A test would only need to confirm the enter count still goes up by one per entry and that removing a player still goes through BetterCreater.